The control-block and GOOSE test classes carry "job 7" and "job 9" labels in their summaries and method names. Those numbers mean nothing to a reader who lacks the job list. Strip them, so the names and summaries describe what each test actually checks.

Right now ControlBlockJobsTests has a summary that opens with "Job 9:", and its only test is named Job9_ControlBlocksEditedOnFormKeptForWriteAndExport. GooseJobsTests is the same. Its summary mentions job 7 and job 9 in parentheses, and two methods start with Job7_. The numbers point to some outside enumeration that is not explained anywhere near the tests. The rest of each name already says what the test covers, so the prefix only adds noise and will mislead once that list changes. I'll drop the "Job N" wording from the summaries and the "JobN_" prefix from the method names. Everything after the prefix stays as it is. Test bodies and behavior stay exactly the same.

These are xUnit [Fact] methods found by reflection, so renaming them breaks no callers. The exception is a CI filter or run script that picks tests by name. Those probably need a check for "Job7" or "Job9". The same labels are likely in other test files too, so I'll search the project for "Job" prefixes to keep the naming consistent. The class names still contain "Jobs". I'm leaving those alone for now. No new test is needed. The existing suite should just pass under the new names.